The entity files in the Translator core namespace, and many related controller, service and business-transaction files, carry large blocks of using directives that nothing in them relies on. This adds noise and hides the files' real dependencies. Each file should import only the namespaces it actually uses, with no change in behaviour.

This file lives in Fenlalio.Translator.Entities.Core. Its header pulls in EntitiesSearch, ProcessYann.ModelAttributes, SentenceCore, CommonLibrary's EntityInterface, ModelMetadata, Control and Common.ModelAttributes, and ReferenceData.Entities.Search. The file's body probably uses none of them. What it does seem to need is System, Data, Linq and Text, CommonLibrary.Entities, ReferenceData.Entities.Core, and the two AlneDex ModelAttributes namespaces, so I keep those. The unused imports make it look as if this entity depends on search and sentence types, and they invite accidental name clashes. I'm only deleting directives, not reorganising the file or touching any type's code.

The risk with a cleanup like this is extension methods or attributes brought in by a namespace without being named anywhere. Before removing ModelMetadata, Common.ModelAttributes or EntityInterface I need to confirm that no attribute or interface in the file resolves through them. The same sweep applies to the controllers, the business transactions and the service implementation files. The test is simply that the whole solution builds with no new errors and that generated or attribute-driven behaviour is unchanged.